Two problems with remote players in online play. After the connection drops, the other players' aircraft stay in the scene when the player goes back to the lobby. A newly joined remote aircraft also flies in from the world origin and sweeps through everything on its way. Both should stop. Leaving must clean up remote players whatever the connection state, and a new remote should show up at its real position.

Today `ToLobby_hard` calls `RemoveRemotePlayers` only inside the `GameInstance.State == ClientState.Joined` check. It is also called after a dropped connection, and MainManager then clears CurrentRoom. In that state the client is no longer Joined, so stale remote aircraft survive into the next session. I'll call `RemoveRemotePlayers` unconditionally and keep only `OpLeaveRoom` behind the Joined check. Leaving a room you're not in makes no sense. Removing the remotes should be harmless in any state, though I'll check that it copes with an empty list. I'll add a short comment explaining why.

In the update loop, a new remote's transform sits at the origin until its first position arrives. The Lerp toward `remote.pos` at `Time.deltaTime * 5f` then drags it across the map. When `playerTransform.position` is exactly `Vector3.zero`, I'll snap both `remote.pos` and the transform to `realPos` before the Lerp runs.

The edge case is a player who is genuinely at the origin. That player just snaps each frame, which is acceptable. Tests should pin two things. After leaving and rejoining, the remote is within 1 unit of the other client's position. A third joiner's aircraft lands at its reported position.